Clicking OK on the purchase/sales file-report form starts a long loop that pumps messages with Application.DoEvents. Because OK stays clickable, a second click can start another run inside the first one. Clicking OK again while a run is in progress should have no effect.

Today btnOk_Click switches on _CurrentKharidForushMakeFileReportFasliFormMode. In the purchase, sales and sales-return modes it writes the file, and in the other modes it does nothing. The detail routines, such as InsertKharid_Detail, walk the grid rows, call dgvData.SelectThisRow for each one, then call Application.DoEvents so the grid shows progress. That pump also dispatches a queued click on OK, so btnOk_Click re-enters while the first run is still inside its loop. The two runs interleave and the output probably gets duplicated or corrupted.

I could add a reentrancy flag, or remove the DoEvents calls and lose the progress display. The simplest fix is to set btnOk.Enabled to false at the top of the handler. A disabled button ignores clicks, and the user can see that a run is in progress. I wrap the whole switch in try/finally so the button comes back even if a writer throws. The non-writing modes disable the button only briefly, which does no harm. Other controls can still be clicked inside the loop, so I update the comment beside DoEvents to say that only OK is guarded. A test should click OK during a long run and confirm the write happens once, and should confirm the button is enabled again after an exception.